The data-loading classes for level waves and monster generators contain many single-use temporary variables. The XML attribute parsing in PassmonstermoveData.Init, the wave lookups in GeneratorsData and similar helpers all store a value in a local only to use it once. This makes simple parsing and accessor code longer and harder to scan. I want these spots written directly, with no change in behaviour: the same attributes parsed the same way, invariant-culture float parsing kept, and the same lookups returning the same objects.

Right now PassmonstermoveData.Init reads each attribute into a local named str1 through str6. It then passes that local straight to float.Parse with CultureInfo.InvariantCulture, or to Convert.ToUInt32. GetGenPos builds a Vector3 into pt and returns it. In GeneratorsData, getWaveCount stores the list in Mylist just to read Count. getEnemyGenerators goes through myWaveData and enemyGenerators before returning eGenerators. None of these locals is used a second time, so they add nothing.

I'll fold each temporary into the expression that uses it. The parse calls stay the same: the attribute names, InvariantCulture for the floats, and Convert.ToUInt32 for movepathid, enemyid and dropid. Evaluation order is unchanged, and a missing or malformed attribute throws the same exception it does today. In getEnemyGenerators I'll keep the UseWave local, because the index expression ((int)bossId - 1) % _generators.Count + 1 is dense enough that naming it still helps. I'll keep the same modulo wrapping in getWaveCount and not try to unify the two lookups. Neither method guards against an empty _generators or an out-of-range waveindex today, and this cleanup keeps that behaviour as it is rather than quietly changing it.

The same kind of tidy-up fits PassSectionData, with its scaling parse and the dictionary lookup that returns _datas[ID], and the unused targetDir locals in BulletBase. I'll handle those in the same pass. Since nothing should change behaviourally, a useful check is to load a known generator XML before and after. Then compare genposX/Y, movePathId, Monstertype, dropId, gentime, the wave counts per boss, and the returned eGenerators references, including a bossId above _generators.Count so the wrap-around stays covered.